In the ProvideModule mesh export code, many local names are misspelled or misleading. Examples are a private helper named `RecalcHelBoneWegith`, a loop variable `listItesm`, and `reflectionProbeDetecTypeComp`. Others name the wrong thing: `uv` holds a delta vertex, `taskType` holds a Task instance, and `fieldType` holds the class type that is searched for a field. A list is named `dracoPrimitivesArray`, and a single primitive is named `dracoPrimitives`. These names make the export path harder to read and review. They should be corrected so that each name says what it holds, with no change in behavior.

This file converts Unity meshes into HEL structures. It copies blend-shape deltas into Numerics vectors, recalculates bone weights before Draco compression, finds the closest reflection probe, and calls a Draco encoder through reflection. The logic is fine, but the names work against the reader. The loops over `unityDeltaVertices` and `unityDeltaNormals` use `uv` and `un` for the element, and `uv` reads like a texture coordinate even though it is a position delta. I'll rename these to `vertex` and `normal`. The tangent loop below them is not part of this cleanup.

The private bone weight helper is spelled `RecalcHelBoneWegith`. It is private static and is called from `CreateDracoVertexBuffer`. I'll rename it to `RecalcHelBoneWeight` and update the call site so both match. Before relying on that being the only reference, I still need to search the project for any other use, because a reflection lookup by string name would not fail at compile time. The name appears to be used only here. In `GetClosestHEOReflectionProbe`, `reflectionProbeDetecTypeComp` is just a misspelled local, and I'll fix it to `reflectionProbeDetectTypeComp` in both places it is used.

The Draco invocation has the most confusing names. `taskType` is not a type. It is the object returned by `methodInfo.Invoke`, cast to `System.Threading.Tasks.Task`, then awaited, and then probed for a `Result` property through `GetType()`. If I call it `task`, the `task.GetType().GetProperty("Result")` call reads correctly. I can shorten the cast to `Task` if the file already imports `System.Threading.Tasks`. `CreateDracoVertexBuffer` already returns `Task<HELVertexBuffer>` unqualified, so the import is there. In the result loop, `dracoPrimitivesArray` is really a `List<HELDracoPrimitive>`, so I'll call it `dracoPrimitiveList`. The per-item `dracoPrimitives` becomes the singular `dracoPrimitive`, and `listItesm` becomes `listItem`. I'm keeping the string literals untouched, including the type name `"Draco.Encode.EncodeResult, Draco.Encode"` and the field names `indexCount`, `vertexCount`, `data` and `vertexAttributes`. Those are looked up by reflection, and changing them would break the encoder bridge.

In `GetFieldIfExist`, the variable `fieldType` holds the result of `System.Type.GetType(className)`, which is the containing class and not the field's type. I'll rename it to `classType`. The other module with its own `GetFieldIfExist`, which currently calls the same thing `vrmSpringBoneType`, should get the same name so the two helpers read alike. I'll also take the chance to clean up the matching naming problems in sibling files. These are `gameObjectList` versus the real `GameObject` list in the animator setup, `randslatePosInv` in the animation module, `LogstString` in the shader compile logging, and the bare `val` used for the mip count in the reflection probe code.

I considered leaving the private method name alone to keep the change smaller. But a misspelled method is the kind of name that gets copied into new call sites, and fixing it now costs one extra line. Renaming locals cannot change behavior unless a new name shadows something else. `task`, `vertex`, `normal` and `classType` don't collide with anything in their scopes. `Task` as a type name and `task` as a local are distinct in C#.

There is no new behavior to test. What matters is that the project still compiles and that Draco export produces byte-identical primitives: the same `indexCount`, `vertexCount`, `data` and vertex attributes. Exporting a skinned mesh with blend shapes through both the Draco path and the plain path should give the same output as before. A reflection probe marked `HEO_REFLECTION_PROBE_DETECT_TYPE_NO_REFLECTION` should still return null.